The X axis's two per-part graph rectangles (the first and second sweep-part areas) now go by new member names, and the X axis's value-to-coordinate helper has moved too. This series-drawing code still uses the old names, so it no longer builds against the axis. It needs to use the current members while clipping, positioning and marking the Y-axis origin against the same rectangle as before for each graph part, so sweeping charts render unchanged.

Right now this file reads the X axis rectangles in three places. The blur overlay clip uses anfhy when graphIndex is 1 and anfhx otherwise. The graphRect used for the series uses anfhx when graphIndex is 0 and anfhy otherwise. The rdYAxe rectangle that sets series.ancti is built the same way through RectangleRD.amvlm with m_drawRoundGraphRectInside. The axis now exposes these as mudcp (first part) and mudcq (second part). The code that sets up the sweep parts already writes mudcp, and the annotation clipping already reads mudcp and mudcq. So this file has to follow, or it falls out of step with the code that fills those rectangles.

The fix is a direct one-to-one swap: anfhx becomes mudcp and anfhy becomes mudcq. I keep each condition exactly as it is rather than merging the three sites into one helper. The overlay tests graphIndex == 1 while the other two test graphIndex == 0, so any index other than 0 or 1 resolves differently between them. That split stays as it is. The comment above the overlay clip still names the old members and probably deserves a look. I also still need to check the rest of the project for remaining uses of the old rectangle names or of ValueToCoordNonDPI. A test should build the charting project and render a sweeping X axis with two parts. It should confirm that series and the blur overlay clip to the correct part and that ancti sits at the same corner as before.